Running a program through CompileAndRun fails when a variable never gets a type, for example x := Level(1) followed by if x > 2. Such variables get no storage, so any code that reads or writes them breaks. Programs like this should compile and run normally.

DeclareFields walks the type context and defines a public static field on Builder only for variables whose type is non-null and not a CLSignatureSeq. A variable without a type therefore gets no entry in mFields. Code emitted later that loads or stores it has no field to use, so the program cannot run. A value taken from Level and then compared is probably such a case. I could try to infer a type for these variables instead, but that is a wider change. The simpler fix is to declare the field anyway and let GetClrType decide the CLR type for a null type. I still need to confirm that GetClrType accepts null and returns a type that works for comparisons like x > 2.

Signatures stay excluded, so functions and procedures still get no field, and the doc comment should describe the new rule. A test should run a program that assigns from Level(1), branches on the value, and calls ProgramStop. It should assert the dispatch order "level1 set0" before "stop", with the level handler returning 0.0.